Universal import on the server still rejects DBF files with NotImplementedException, so users cannot import DBF data. The DBF reader should read such files in the code page the file itself declares when the caller has no code page to give. That way Cyrillic text from DOS-era files is not garbled.

Today TDBFImport.GetDataTable takes an encoding from GetEncoding(codePage): the DOS code pages map to 866 and every other value falls to Windows 1251. A caller that does not know the file's code page passes CP_Unknown and gets 1251. UniImp's ImportDoc is about to read DBF files this way, since it has no code page of its own. DOS 866 files read as 1251 would turn Cyrillic names into rubbish. The DBF header already holds a language-driver byte at offset 29. So when codePage is CP_Unknown and that byte is 0x65 or 0x26, I switch enc to 866 right after reading the header and before any field data is decoded.

I keep this out of GetEncoding, because that method sees only the enum and not the header bytes. An explicit code page from the caller still wins. Any other mark, including zero, keeps the 1251 fallback. I will update the summary comment to match. A test should read a file marked 0x65 and one marked 0x26 with CP_Unknown and get correct 866 text. It should also check that an explicit code page, or an unmarked file, behaves as before.